In the virtualized scroll list, filling cells from the data end and topping up extra space each run their own copy of the row-filling loop. Each copy picks its direction from `reverseDirection` in its own way, so the two drift apart and are hard to read. I want one fill routine that takes the direction explicitly and is used from both places. Visible filling behaviour must stay exactly the same.

Right now the end-fill path measures the view size and loops on its own. When `reverseDirection` is set it calls `_createARowCellAtEnd`, otherwise `_createARowCellAtStart`, and it adds sizes until the view is covered or a create call returns zero or less. `_fillCellWithSpace` runs the same loop but picks the other way: start when reversed, end otherwise. So the loops are the same except for a flipped direction choice, and each reads `reverseDirection` internally. That is the duplication.

I'll give `_fillCellWithSpace` an `atStart` parameter and drop its read of the field. The existing caller passes `reverseDirection`, which keeps its current behaviour. The end-fill path passes `!reverseDirection`, which matches its old choice exactly, since the data end grows in the opposite direction. I'm not adding a second helper or a direction enum because one boolean is enough. The stop-on-nonpositive-size guard stays as it is, so empty data still exits the loop. The returned fillSize should equal what the old loop produced, and the content-position offset code after it depends on that value. Tests should check the fill with `reverseDirection` both on and off. They should check that the view fills from the data end to the same row count and offset as before, and that extra-space filling still adds rows on the correct side.